Several shop and tool-screen states drift out of sync with what the player actually owns. Saved skins from one shop category can land in the wrong category or be dropped. Slots unlocked in code keep their locked background and cross. Switching category leaves the old page index behind. Buying from a price box can buy the previously chosen item instead of the one being shown. Unlocking a tool leaves its lock overlay visible. Tool skin saves only work when every tool has ten skin slots. Each of these should reflect the real ownership state, and saves should reload correctly.

The shop loads owned skins by splitting the saved string into groups of three fields and unlocking the item at page and index for the current categoryIndex. It never checks which category a group belongs to, so an entry saved under another category can be applied to the current one. A filter also skips any entry whose '.'-separated split does not have exactly 3 parts, which can drop valid data before it is read. I want to remove that filter and skip a triple unless its first field equals categoryIndex. The test stores data for category 0 and category 1 and loads a two-category shop. Category 0 should still show only item 7 unlocked, and slot (1, 3) in category 1 should look owned.

"Look owned" points to the second gap. UIShopItem.UnlockSkin changes only the icon sprite, so the slot background and lock cross stay as they were. Calling the slot's VizualizeUnlock from UnlockSkin keeps all three in step wherever an unlock happens. Patching each caller instead would miss some of them. The test checks that the background is normalSlot and that lockedImage is inactive.

ChangeCategory switches tabs but never resets currentPage, and PopCategory then hardcodes SwipePage(0). The view lands on page 0 while currentPage still holds the old page, so later paging probably starts from the wrong place. I want to reset currentPage to 0 in ChangeCategory and swipe to currentPage, so one value drives both. The test swipes to page 4, checks the page sits at -4600, then changes category and expects 0.

The price box opens from a locked slot, but Buy acts on shop.selectedItemObject, which can still point at an item chosen earlier. UIPriceBox.Setup should make the slot it previews the selected item. The test first chooses (0, 0), then opens the price box on (3, 1), buys, and expects exactly item 13 unlocked. It also renames the test to reflect this.

On the tools side, the UIToolHandler unlock setter updates the model but does not refresh the handler, so procedureLocked stays enabled after UnlockTool. Adding RefreshUI after the state change covers tools and skins alike. Tool saving builds skin flags by indexing toolSkinHandlers at toolIndex × 10 + skin, which assumes ten handlers per tool in order. That breaks when a tool has fewer upgrades. Reading allTools[i].toolUpgrades[j].unlocked directly removes the layout assumption and uses the model the rest of the code already trusts.

Tests should cover the following. Tiles 10 and 1 have procedureLocked disabled after unlock. Unlocking the third skin of tool1 and saving yields "0,1;01;000|001". The ignore-other-category rule, the page reset and the price-box buy are covered above. An edge case needs a look: the loader still checks modifications[0] == "ALL" on each triple. With foreign-category triples now skipped, that still only reads the first field, so its meaning is unchanged.